The log report windows don't reliably show what the loggers write. The loggers write in one place, and the report window reads the home folder's LOGS folder, which can differ, for example when -homedir= is given. Each report window should show the log file its logger actually writes.

At startup the code parses -homedir= and then calls AppFolders.UpdateDirectories(), which creates the folders under HomeDir, including Folder_LOGS. ReportWindow reads its logs from there. Startup never sets HomeDir itself before parsing the arguments, so without the option it depends on whatever default AppFolders has. NLog picks its file location on its own, probably relative to the base directory, and nothing ties it to Folder_LOGS. I'll assign HomeDir = BaseDirectory before the argument loop, so the program folder is the explicit default. After UpdateDirectories I'll put Folder_LOGS into NLog's GlobalDiagnosticsContext under "LOGS". Hard-coding a path in NLog.config is the other option, but it would ignore -homedir=.

NLog.config still needs a look so its file targets use that gdc item. Anything logged before the value is set would land elsewhere. Some windows also open the wrong LoggerType and need fixing. A test should write through every logger and check that the file lands in the folder ReportWindow reads for that type.